The shop list has three problems. A goods name shorter than two characters crashes the enhancement badge check, and the two-digit levels "+10" to "+18" never show their badge. The revive-coin item's price label is not kept for later updates. The "how many can I buy" limit can allow one more item than the player's diamonds pay for, and a zero price breaks it. Each case should show the right badge, keep the label, and cap purchases correctly.

The badge code takes `temp.goodsName.Substring(0, 2)` and compares it with a table of prefixes from "+5" to "+18". A name shorter than two characters makes Substring throw, as the existing comment warns. A two-character slice also can never equal the three-character entries "+10" to "+18", so those badges never appear for kind 1011. I will test each entry with an ordinal `StartsWith` and use the matched entry as the sprite name. This removes the length assumption and lets the longer prefixes match. No entry in the table is a prefix of another, so the loop order cannot pick the wrong one. `StringComparison` lives in System, which this file probably already imports because it uses `Convert`. I still need to check that.

For the revive item (kind 1011, type 1), the code stores the item in `m_fuhuo_kind` but sets `fuhuobi_label` to null, right before writing to `price`. Other code probably uses `fuhuobi_label` to refresh that label, so it should hold `price` instead.

The buy limit uses `Convert.ToInt32(diamond / price)`. If that quotient is a float, which probably is the case, Convert rounds to nearest, so 290 diamonds at price 60 would allow 5. I will use `Mathf.FloorToInt`. When price is not positive I will keep `count` unchanged, to avoid dividing by zero. I will also fix the comment to say "rounded down".

Tests should cover:
- a one-character name does not throw
- "+10…" shows the "+10" sprite
- 250 and 290 diamonds at price 60 both allow 4
- a zero price leaves the count as it is